On the desktop, pressing Escape during a solo flight does nothing. The platform's back key should let the player leave the flight. They should first be asked to confirm, and only after confirming should the flight end and the menu come back. The solo-flight test should also exercise this real path by pressing the key, rather than ending the flight directly from code.

Today the test leaves the flight by calling game.EndFlight() and then game.Update. Nothing a player does reaches that point through the back key. The key-input loop handles other keys, such as the RenderStats toggle, but it ignores Escape. Pages have virtual hooks like OnNetworkDropped, but none for the back key. GamePage already has BackMainMenu, which adds a ModalAlert asking "Are you sure you\nwish to exit?". That alert carries no buttons and no result callback, so confirming it cannot end anything. I plan three edits. The page base gets an empty virtual back-key hook, so pages without a back action are unaffected. The key loop calls it on the current panel when Escape is pressed. GamePage overrides the hook to call BackMainMenu, whose alert now gets OkCancel buttons and a callback that calls EndFlight only on MainAction. That way Cancel leaves the flight running.

In the test I want real input. I push Keys.Escape into Keyboard's private static _keys list by reflection and run one frame. Then I take it back out and run another frame, so the press happens only once. At that point the game page must still be current, because the alert is waiting. I then tap mainActionButton and run a frame. After that, the test asserts the existing outcomes: the menu is current, core.Aircraft is null and Hud2.Instance is null. The reflection depends on the field name _keys, which is fragile if the Keyboard internals change.